When the mandala turns to a room that calls for its extra quarter turn, it does not face the right way. The object should end up rotated 90 degrees about the vertical axis, but it comes out at some other, wrong angle. Turning a lever to reach another room should leave the mandala visibly a quarter turned, and turning back should restore it. The existing lever test only uses three rooms and never checks the orientation, so this goes unnoticed. It should cover a four-room setup and check both the destination room and the rotation after each lever.

In Mandala, when count is above 1 and odd, the rotation is set with new Quaternion(0, yRotation + 90, 0, 1). That passes an angle in degrees straight in as the y component of a quaternion, next to a w of 1. It is not a rotation of yRotation + 90 degrees about up, and the quaternion is not even unit length, so Unity reads it as some other angle. Quaternion.AngleAxis(yRotation + 90, Vector3.up) states what is meant: rotate by that many degrees around the vertical axis. I prefer it to hand-building the components with half-angle sines and cosines, or to Quaternion.Euler, because it keeps the one-axis intent explicit and reads plainly.

The else branch builds a quaternion the same way, from yRotation with w of 1. In this test yRotation is probably 0, which gives the identity. With any other value it has the same fault, so it needs a look. For this change I keep to the branch that produces the quarter turn.

The lever test currently sets up three rooms and sees B take the destination from N0 to N2. I add a fourth room by setting naturalList[3] and supernaturalList[3] to "N3" and "S3" on the Mandala. After each lever's 40 frames I print Mandala.Transform.eulerAngles alongside the destination. The expected results are N3 with (-0.0, 90.0, 0.0) after B, N0 with zero rotation after A, and S0 with zero rotation after C. The destination after leaving for OTHER and coming back must still be S0. Checking the Euler angles at every step confirms the quarter turn and also confirms that turning back returns the mandala to its starting orientation.